Every wave spawner, enemyspawner5 among them, keeps the result of its per-frame "enemy" tag search in a field called `temp`. The name says nothing about what the array holds, which makes the wave-advance check in `Update` harder to read. The field should be named for its contents, with behaviour left unchanged.

In `Update`, enemyspawner5 calls `GameObject.FindGameObjectsWithTag("enemy")` every frame and stores the result in `temp`. Only the array's length is read. When it is zero, and neither `countgo` nor `firstwave` is set, `count` goes up and `countgo` is set to true. The logic is fine. The trouble is that `temp` suggests a throwaway value, while the array is really the set of live enemies that decides when the next wave starts. I'll rename the field to `enemies`. The rename is private and confined to the class, so no serialized data or outside caller should be affected.

The other spawners share the same pattern, so I'll rename theirs as well. `challenge` searches for "boss1", so its field becomes `bosses` rather than `enemies`. Nothing about behaviour changes. The condition and the increment stay exactly as they are, so the existing wave progression is the only thing a test needs to confirm, and compiling cleanly is the real check.